The job-site parsers and the shared search/parsing code are harder to read than they need to be. The event backing field has a one-letter name. Locals are declared with a throwaway value and assigned on the next line. `ToString()` is called on something that is already a string. Site entries are looked up by bare numbers like `Globals.Sites[0]` or `[3]`, with comments explaining which site each number means. I want this tidied so the intent is visible in the code itself and later edits are less error-prone. Behaviour must stay exactly as it is.

This is a readability pass, and nothing observable should move. In the shared class, the private delegate behind the `UpdateData` event is called `m`. That name says nothing, and a reader has to trace the `add`/`remove` accessors and `OnUpdateData` to learn what it holds. I'll rename it to `updateData` everywhere it appears. That is the two accessors, the null check, and the invocation in `OnUpdateData`. Because it's a private field, no outside code can depend on the old name.

Several methods declare a local with a placeholder value and overwrite it right away. In `SearchJobs`, `pageNo` starts at 0 and is set to `StartPageNo` a few lines later, before the `try`. In `CheckResults`, `jobsCount` starts at 0 and then becomes `newJobsList.Count`. Nothing reads these locals in between, so folding each into its declaration keeps the same values. The parsers follow the same pattern: `sKeyWord`, `sURL`, `careerLevel`, `jobtype`, `searchInterval`, `html1`, `sDateGen`, `keyword` and `index` in `GetInterval`. In the URL builders, `sURL` is only assigned and returned, so the method can return the concatenation directly.

In the HTML table parser, every search is written as `sHTML.ToString().ToUpper().IndexOf(...)`. `sHTML` is probably already a string, so `ToString()` only adds noise. I'll drop it and leave the `ToUpper` and `IndexOf` calls alone, so the starting pointer, the column-counting loop and its `i > 0` stop condition, and the `</TABLE` end search all behave as before. I'm deliberately not caching the upper-cased string. That would be a separate change touching the loop logic, and I want this pass to be purely cosmetic.

The magic indices are the one place where meaning could shift. The MyJob parser uses `Globals.Sites[0]` for both the row limit and the job's site name, and a comment warns that MyJob must be the first configured site. The Wowjob parser uses `Globals.Sites[3]`. I want these to read as `Globals.Sites[(int)SiteId.MyJob]` and `Globals.Sites[(int)SiteId.Wowjob]`. That is only equivalent if the underlying values of `SiteId.MyJob` and `SiteId.Wowjob` are 0 and 3 and line up with the order `Globals.Sites` is filled. I still need to check the enum declaration and wherever `Globals.Sites` is populated before relying on the cast. If they don't match, the name lookup would quietly change which site's data is used.

Tests should pin down that nothing changed. For each parser touched, the `Job` objects produced from sample HTML should carry the same site name as before, and MyJob's row limit should be the same. `ParseHtmlTable` should return the same rows and column counts for a small table, including the case where no further `<TD` exists. Subscribing to `UpdateData` and triggering `OnUpdateData` should still invoke the handler, and unsubscribing should stop it. The URL builders should produce identical strings for a fixed filter and page number.